Two dog tests no longer check what matters. The storage test picks a cell by list position and only expects the kennel message to name the dog in slot 1. It never puts a dog into storage, so the store path goes unchecked. The play test also runs a header game that the engine can never end by itself, and it has to reset shared state by hand. I want the storage test to put Ann into storage and confirm that the server and Ann's record agree. The ball test should cover only the dog running for the ball, and it should leave the dog standing for later tests.

The play test places a ball and waits until the dog has halved its distance to it. Then it picks a screen point on the ball by trying a few offsets scaled to 0.8 of the collider radius, raycasting each one until it hits the ball. It double-taps there and asserts that `Ball.playBall` is set, that the state is "playBall", that the ball sits more than 40 above the dog, and that the score icon reads "0". Because no ball ever drops, the game cannot end on its own. The test therefore clears `Ball.playBall` and hides the score itself. That is a lot of shared state for one test to own, and the point-picking is fragile.

I am narrowing that test to what it can check reliably: the ball is put down and the dog runs for it. The header game should probably get a test of its own that can end the game properly rather than faking the end. Leaving the dog mid-run after `ball.GC()` could leak into the next test. So after collecting the ball I call `DogMgr.i.DogStand(dog)` to put the dog back in a neutral state. The test's name should shrink to match.

The storage test opens the store tab and checks that the right list holds dog 1 and Ann. It then clicks `cells[1]`, which depends on list order, and expects cmd 19 with a store payload of `"1":"1|<ann>"`. That only proves a kennel slot is sent. It does not prove a dog can be put into storage, and the name "OkSendsTheKennel" says as much.

The new version finds Ann's cell by `dogId` instead of by index. It taps the cell, then taps its `storeDog` button, using the tap helper that the auction street tests already have. That goes through the same input path a player uses, not a named click on a generated object. Right after that, the cell's `gameData.store` should be 100 and Ann should appear in the left list. Those checks catch a UI that updates the data but not the list, or the other way round.

After OK and the tip dialog's OK, the server should get cmd 19 with `"100":"<ann>"` in `store`. When that wait fails, I add the last received `store` value to the message so I can see what was actually sent. Finally, Ann's own `Store` should become 100, which shows that the reply is applied to the player's dog and not only to the UI. I keep the existing `finally` block so the storage UI is closed even on failure.

Edge cases include the order of the list, which is why I select by id. They also include the case where a cell tap only selects and the store button is a separate step, which is why both taps are needed. The server match uses `Contains` on the raw JSON, so other slots in the payload do not break it. The furnish test that drags a piece back into the bag uses the same kind of real finger input, so these tests are moving toward driving the game the way a player would.